Several local variables in this ship/frog class have names that mislead anyone reading them. The angle read from the left thumbstick is stored in a variable named after the right stick. In the pearl gravity code, a value that is simply the length of the gravity vector is named as though something had been subtracted from it, and the per-frame movement step has an opaque name. In Render, a local is named exactly like its type. I want these renamed so the names say what the values are. Gameplay, stick handling and rendering should behave exactly as they do now.

When I read the stick-handling code, I see it call AngleFromVector on ThumbStickLeftX/ThumbStickLeftY with a fallback of -1 and store the result in a local called AngleRightStick. That result only updates AngleLeftStick when it is not -1. Nothing about the right stick is involved, so the name is simply wrong. In the pearl gravity block, gravityDirectionMinusAcceleration holds gravityDirection.Length(), taken before Normalize(), and nothing is subtracted from it. toung0 is the velocity times elapsed seconds, so it is the distance the pearl moves this frame. In Render, a GameTime local named GameTime shadows the type name. It compiles, but it is confusing. None of these problems are behavioural. They are names that hide what the values are.

I'm only renaming, to stickAngle, gravityDirectionLength, step and gameTime. I'm not restructuring anything. There is a tempting cleanup in the stick code, which is to replace the -1 sentinel with a nullable or a bool. I'm leaving it, because it would change how AngleFromVector's fallback is used, and that's out of scope. The gravity logic also stays exactly as it is. The pearl accelerates at 981 per second squared toward its rest offset only while the gap is over 5. It snaps to rest and zeroes its velocity when the step's length exceeds the pre-normalize length. Keeping the length captured before Normalize() matters. If it were read afterwards it would be 1, and the snap check would break.

The same kind of renaming is happening alongside this: halfPi becomes pi in AngleFromVector, ou2 becomes phase, and ScalarMultiply becomes CrossProduct. I still need to check the whole project for callers of ScalarMultiply. The locals here are method-scoped, so nothing outside this file depends on them. A test, if any, should confirm there is no behaviour change. Stick input with a zero vector should keep the previous AngleLeftStick. A pearl whose step overshoots the gap should still land exactly on its offset with zero velocity.